The 建设工程造价数据 export cannot get what it needs from the project document. It has to read the project's 工程信息 and the list of unit works (单位工程) from the Document. Without that, it cannot write PROJECT_INFO or the UNIT_PROJECT groups. This needs fixing so the export builds and produces a complete file.

The export code reads the project's info as t0_projectinfo, and the unit works as a Dwgcs collection, straight off the Document. The Document has neither today. The project itself already carries the 工程信息, so the info member can just return `this` and needs no copy. For the units, the document already walks its catalog tree with ForEachDescendants. Collecting every descendant that is a Dwgc gives the unit works in tree order. I'd rather build that list on each read than keep a stored list that could drift from the tree when units are added or removed. I skip a unit that is already in the list in case the walk reaches one twice.

Both members need XmlIgnore so the project's saved XML does not change. The returned list is a fresh copy, so adding to it changes nothing in the document. Other model classes, FyTable, XmItem and FyItem, are getting similar export-facing members. A test should check that a project with nested groups yields each Dwgc exactly once, in tree order, and that an empty project yields an empty list.